When a chosen import plugin is not an IGenericDataReader, the host looks up its create-reader and read-spectra methods with the same lookup expression copied twice, differing only in the contract name. It is long, hard to read, and easy to let drift apart. The two lookups should share one definition, with behaviour unchanged, so the fallback path stays readable and consistent.

Right now, for a plugin without an IGenericDataReader, createReader and readNextScan are each built by calling Exports with a contract name ("Nonlinear.Rothbury.Lcms.MsDataCreateReaderMethod" or "Nonlinear.Rothbury.Lcms.MsDataReadSpectraMethod"). Each then filters with Single on the "MethodIdentifier" metadata equal to identifier, takes .Value, and passes it to Method<T>. The filter-and-pick logic is written out inline both times. I'll add a small private static Export(contract, methodIdentifier) helper next to Exports that does the Single-and-Value step. Both call sites become one short call still wrapped in Method<T>.

I'm keeping Method<T> outside the helper because the two delegate types differ. Folding it in would need a generic helper, which gains little here. Behaviour has to stay exactly the same. Single still throws when there is no matching export or more than one, and the cast of the metadata to string is unchanged. A test should check that a plugin exposing exactly one matching method per contract still resolves both delegates. It should also check that a missing or duplicated MethodIdentifier still throws as before.